Closing a trace leaves view models alive: the protocol list is never cleaned up, cursor view models stay hooked to their model cursors, and grid rows stay registered with the messenger. The statistics rendering is also unreliable. Resetting statistics can start a second worker on the same statistics models while the first is still running, and a block queued just as a worker finishes can sit in the queue unprocessed. Closing should release everything, and every queued block should be rendered exactly once by a single worker.

In the close path I set ProtocolListData to null so the bindings are notified, then check _protocolListData before calling its Cleanup. The setter has already nulled the field, so that check never passes and the old list is never cleaned. Reading the field again will not help. I need to take the old list into a local before clearing the property. I also want its Cleanup to run after the general Cleanup() pass, because that pass releases the lanes the list shares. Doing it in that order means the shared lanes are dropped before the list tears down its own contents. The related leaks in other classes fit the same goal: the cursor view model detaches OnShownValueChanged, and the row calls base.Cleanup so it leaves the messenger.

For statistics, ResetStat clears _isWritingStat under _lockWriting. If a worker has not yet seen its end marker, the next AddDataToStatistiquesModel starts a second worker on the same models. ResetStat should leave the flag alone, since the running worker will take the next blocks from _qBlocks. The other hole is at the end of TreatStatsRender. The worker clears the flag, but a block enqueued after the end marker was dequeued saw the flag still set, so it was only queued. Under the lock I will set the flag to whether _qBlocks is non-empty. If blocks remain, I start a new worker with ThreadPool.QueueUserWorkItem.

A test should close a trace and check that the old protocol list and the cursor and row view models can be collected. It should enqueue a block right as the worker drains and check that the block gets rendered. It should also call ResetStat during rendering and check that only one worker runs at a time.